Once the rock music player has been told to stop, the Soft, Med and Forte buttons do nothing lasting: the level flags keep being cleared every frame, so the music cannot be brought back from the buttons. The demo loop's volume also sometimes never follows the chosen level. Pressing a level button should always resume play at that level, and the demo volume should reliably match it.

Right now Update clears the level flags every frame while stop_music is true. Soft_onClick, Med_onClick and Forte_onClick set start and their own flag but leave stop_music alone, so after a stop anything a button sets is wiped on the next frame. The fix is for each button to clear stop_music itself, since pressing a level is an explicit request to play. Gating the buttons, or adding a separate resume call, would leave the same trap in place. The sibling rock players have the same handlers and need the same change, and the comment in Update should say that the buttons clear the flag.

The demo volume is applied only when j == 8, and only on a measure where that code runs. If j moves past 8 without the check running, the demo volume probably never updates. Checking j >= 8 applies it on the first measure that runs after j reaches 8. I still need to check whether j is reset afterwards. If it is not, the volume is reassigned every measure, which is harmless because the value stays the same. A test should set stop_music, press Med, and confirm that med survives the next frame and play resumes. It should also confirm that the demo volume is set when j is already above 8.